Binding content fields to a channel in the CMS does not work. Saving the field selection on the channel page reports success, but nothing is stored: the channel's field list is unchanged, and reopening the page does not show which fields are selected. Saving should link exactly the chosen fields to the channel, and both the field list used by the content editor and the reopened page should reflect that. Labels and content also need to accept HTML markup. When an edit form is shown again, that markup should appear as encoded text, so editors can trust what they saved.

The POST `Channel(channelID, idList)` action on the content-field controller looks up the `CmsChannel` and then returns `true.ToJsonResult()`. It never reads `idList`, so every save reports success and changes nothing. The GET `Channel` action only loads the channel's active fields (`ChannelID == channelID && Status == 1`) on the Ajax branch. The normal page request returns `View()` with no model, so the page cannot show which fields are currently linked.

For the save, I'll split `idList` on commas and drop empty entries, which also turns a null list into an empty one. I'll parse the rest as ints and hand them to `CmsContentField.RelevanceFieldList(channelID, ...)`, returning its result as JSON instead of a hard-coded true. For the page, I'll move the field query above the Ajax check so both branches use the same list, and pass it as the view's model. I prefer that to a second query or a ViewBag entry. The view probably still needs a look, so it writes the selected IDs back into the picker as a comma-joined value.

There are edge cases. `int.Parse` throws on a non-numeric entry, so bad input turns into an error rather than being skipped. Saving replaces the channel's set of fields, so the test has to post `"1," + id` and not just the new id. The content test relies on `Author` being in channel 1's field list, and field 1 is probably that seeded field, so keeping it in the selection avoids breaking that test. The page value the test expects is `"1," + id`, in that order. That assumes the list comes back in ID order, which I still need to confirm against how `FindList` sorts. Later in the same test the field is updated and deleted while it is linked to channel 1, and that still has to succeed.

For HTML, the label test will post `Code` as `<p>段落</p>`. It will then match the name followed, possibly several lines later, by `&lt;p&gt;段落&lt;/p&gt;` on the update page, which proves the markup was stored and is rendered encoded. The content test will post the same markup as `Content` and still expect success. Whether these actions already accept HTML input needs checking; if they don't, the tests will show it.

The tests should pin down four things. Saving `"1," + id` returns success. `CmsContent/GetFieldList?channelID=1` then lists `"name":"F" + tag`. The reopened channel page carries `value="1,` plus the id. HTML in label code and content survives a save and appears HTML-encoded on the edit form.